A cash sale with a position rebate and a total rebate books a voucher whose gross does not match the total the cash box shows. Example: three A1, one A2 with 10 % off, a 10 % total rebate, then a voucher article. The screen shows 57,33, but the voucher sums the positions differently. The cash register shows the position rebate inside the piece price and keeps the total rebate only in the document head. The voucher should book the screen's total, with net and VAT split by the articles' rates, so the cash book agrees with the customer's receipt.

Today `CalcNetSum` and `CalcVATSum` sum `cSumNetFormulaSimple` over the positions alone, and `Sums` rounds net and VAT separately and returns their sum as the gross. That fits the document screens. They store a position rebate as a negative `PlusMinusPercent` off the piece price, and they copy the total rebate into each position's `AdditionalRebat`. The cash register works differently when `DocsShowRebatInPiecePrice` is set. Its position rebate is stored positive on a piece price that already includes it, and its total rebate lives only in the head's `AdditionalRebat`. The simple formula therefore probably handles the A2 rebate wrongly (it is already in the price) and misses the 10 % total rebate. It also cannot see the head at all. The voucher ends up far from 57,33.

I want a net formula per position that joins its head. It should ignore a positive `PlusMinusPercent` when the head has `DocsShowRebatInPiecePrice`, and otherwise apply it as before. It should use the position's own `AdditionalRebat` when it is non-zero, and otherwise take `-ABS(H.AdditionalRebat)` from the head, in the way `Routines.CalcRebat` takes a rebate off. Rounding to 3 places should mirror what the screens do. I will not change `cSumNetFormulaSimple` itself, because the screens probably still depend on it. I also will not copy the head rebate into the positions at save time. That would change stored data and how the cash box shows its positions. Both `CalcNetSum` and `CalcVATSum` switch to the new formula, so net and VAT stay consistent with each other. The VAT query already aliases the positions as P. The net query needs that alias too.

Rounding is the other half. Rounding net and VAT apart and then adding them can drift a cent from the screen's total. In this receipt the net lands on a half cent. I will round the gross once, from the unrounded net plus VAT, and derive the VAT as gross minus rounded net, so the three figures always add up. Edge cases are a tax-free article (here A3, IdVAT 0): it takes the total rebate but adds no VAT. Document-screen documents still get their negative position rebate and their per-position total rebate unchanged. The voucher-building code further down probably reads these sums, and it still needs a look to confirm it books the gross this way.

The test should drive the real cash box with `HandleEnter` and the rebate buttons, and read `lblTotalSum` before closing. It should then assert the screen shows 57,33 and the voucher for IdDocType 45 books 57.33 gross, 51.52 net and VAT1 20.